The EtherNet/IP data exchange table describes tag direction with a second pair of role values (scanner and target) next to the produced and consumed values the EIP worksheets already use. The two pairs drift apart, so a row's produced list is sometimes checked or reported under the wrong direction, and matching against worksheets can fail. The table should describe direction only as produced or consumed, so tag checks, error messages and tag creation all agree with the worksheets.

In this row-validation handler I call TryParseCanbeUsedTag and ShowTagErrorMessage with EipModel.Scanner for the consumed list and EipModel.Target for the produced list. Elsewhere in the view model, the fallback paths that pick a free produced tag pass EipModel.Scanner for the produced list, which is the direction used here for consumed. The tag-creation code tests eipModel == EipModel.Scanner to choose the master's consumed worksheet. It then looks for an EipGlobalVarWorkSheet whose EipModel equals Target, while the worksheets are probably typed Produced or Consumed. If so, that lookup finds nothing and the chained Add throws. The root cause is two overlapping vocabularies in one enum.

I drop Scanner and Target from EipModel so only Produced and Consumed remain, and map every use: consumed lists to Consumed, produced lists to Produced. Here that means Scanner becomes Consumed and Target becomes Produced. In the fallback paths, the Scanner passed with ProducedTagList becomes Produced, which fixes the direction rather than renaming it. Removing the values means the compiler flags every remaining reference, including the reversed-role branch. I still need to check how TryParseCanbeUsedTag and ShowTagErrorMessage branch on the model and what text each direction shows. Tests should pin down three things. A duplicate consumed tag and a duplicate produced tag on enabled rows of the same device each get the right direction in the error message. Both errors appear together. Creating a produced tag finds the slave's produced worksheet instead of throwing.